The WebUI operation classes name the Adaxes XML namespace in more than one way. Some use SchemaConstants.AdaxesNamespace, others CommonNamespaces.Adaxes, and element names are spread across constants and literals. Every operation should point at one shared namespace reference so that serialization stays consistent and is easier to maintain.

The restore-deleted-object operation currently marks its root with SchemaConstants.AdaxesNamespace. Its parameters element uses SchemaConstants.ParametersElement in that same namespace. Nearby operations such as add members and change password use CommonNamespaces.Adaxes with literal element names like "parameters" and "customMessage". I am moving all of these to AdaxesXml.NamespaceUri. I also want the element names written as literals, which matches the style already used for filterSettings and customMessage. The serialized XML must not change. That only holds if the new namespace URI and the "parameters" literal equal the old constant values, and I still need to check that. If any of them differ, existing stored operation XML would stop deserializing into RestoreObjectSettingsInternal.

The root element name still comes from AdmWebUIOperation.RestoreDeletedObjectOperationName, so only the namespace part of the root changes. The same swap has to be made in the other operation files, including reset password, view, print, rename, send mail/SMS, reset/unlock account, and reset MFA. After that, I need to look for any callers of SchemaConstants or CommonNamespaces that are left. A useful test round-trips XML already saved for a restore operation and checks that the settings deserialize the same way.